The add-in manager and the add-in loader work correctly, but they are hard to read. Locals carry names like current, current2 and interface2, and the flag in the loader says nothing about what it means. One spot in AddIfNotThere returns a variable that is known to be null after a failed load, and only a comment explains that. Small argument arrays are built in temporaries before a single use. I want the code to read plainly, with no change in behaviour: the same load rules, the same event routing by application ID, and the same error messages.

AddIfNotThere first looks up the name with Find. If it finds an entry, it refreshes m_strParameters and m_strNameSpace on that entry and returns it without loading again. Otherwise it builds a new CLoadedDll, calls LoadDll, and on failure returns the lookup variable. That variable is null on that path, and a comment exists only to point this out. On success it adds the new object to m_lstDlls and returns it. The logic is fine. The trouble is the names. "current" means the entry that already exists, and "current2" means the fresh one, so a reader has to trace the flow to see that the failure path returns null.

I'll rename the found entry to existing and the new one to dll, and return null directly on a failed load. That makes the comment about current being null redundant, so I'll drop it. Returning null directly is better than keeping the variable and tightening the comment, because the value is obvious at a glance. It also can't go wrong if someone later reorders the early-return branch. The result is the same: a failed load returns null and is not added to the list.

The Fire_NF_* routines all use interface2 for current.m_iMega. I'll call it mega in each one. The conditions stay exactly as they are. Fire_NF_AskWholeMac still requires a non-null entity whose appl.id equals m_usApplID. Fire_NF_CopyEnt, Fire_NF_DelEnt and Fire_NF_SelEnt still fire when usJustForThisDLL is zero or matches m_usApplID. The loop variable current in those loops reads fine as "current add-in", so I'll keep it.

In CLoadedDll.LoadDll, flag becomes loaded. The type lookup builds the name from a three-element array and string.Concat; simple concatenation of m_strNameSpace and ".MegaInvoke" gives the same string. The constructor lookup uses new object().GetType(), which is the same as typeof(object), so I'll write it that way. The objArray1 temporaries in the constructor call and in InvokeMegaMain become inline arrays. The argument order for MegaMain stays the same: name, then parameters. The catch blocks and their message text stay unchanged.

Because nothing here should change behaviour, tests should pin the existing contract. Calling AddIfNotThere twice with the same name should return the same instance, with the namespace and parameters from the second call. A load that fails should return null and leave the list unchanged. For each Fire_NF_* routine, zero should reach every add-in that has an interface, and a specific ID should reach only the matching one. AskWholeMac with a null entity should reach no add-in. A test should also load an assembly with a namespace.MegaInvoke class whose constructor takes an object, and check that it still loads.